In the device client's network interface report, the field built from the trimmed address plus a separator currently ends with the full address again, scope suffix included. It should end with the subnet prefix length instead, so consumers get a usable address/prefix value.

In the loop over networkInterface.Addresses, I build a JObject per AddressEntry. The address is trimmed at "%" via TrimAtPercent, and the family and netmask come from the entry. The last field, keyed by ResourceStrings.Lookup (21879), joins the trimmed address, a separator from ResourceStrings.Lookup (21880), and then entry.Address again. That yields the address repeated, with the untrimmed scope suffix tacked on, rather than a CIDR-style value. The comment even says the last field appends the untrimmed address, which describes the bug rather than the intent.

I'll append entry.IPSubnet instead and update the comment to say the prefix length is appended. I'm not going to compute a prefix from entry.NetMask here, because AddressEntry apparently already carries the subnet value. I still need to check that IPSubnet holds the prefix length in the form the consumers expect. A test should pin down both IPv4 and scoped IPv6 entries. The field should be the trimmed address, then the separator, then the prefix length, and it should contain no "%".